The movement script that slides an object between named position states, and the small spawn-offset script alongside it, are full of odd, noisy idioms. Every transform access is written with a redundant base qualifier, and the name check in setState uses a negated equality instead of a plain inequality. The code works, but it reads awkwardly and differs from the rest of the codebase. I want these scripts written in ordinary idiomatic C#, with exactly the same runtime behaviour, so they are easier to read and maintain.

In objectPositionState, the initialisation code, the per-frame interpolation and setState all reach the transform through base.transform. They read or write localPosition or position depending on useLocalPosition, and when canRot is set they also read or write rotation. Because the class derives from MonoBehaviour and defines no transform member of its own, base.transform and transform resolve to the same inherited property. So the qualifier adds nothing. The setState loop skips entries with a negated equality test on stateName. For strings, that is the same as the inequality operator. Nothing here is broken; it is just clutter.

The plan is a pure readability pass. I drop base. everywhere in this file and in offsetOnSpawn's Start, where the spawn offset is added to the position. I also rewrite the skip condition as states[i].stateName != name. I considered a more thorough cleanup, such as caching the transform in a field or merging the local and world branches. I'm keeping this change mechanical so it plainly preserves behaviour. The comment in setState says an unknown name changes nothing and that the last match wins on duplicates. Both stay true, because the loop shape and the continue are untouched. A null name compares the same way under either operator.

The one risk is a class somewhere defining its own transform member. I should check that neither class, and nothing in between them and MonoBehaviour, does. Other scripts probably use the same idiom and could get the same pass later, but that is optional. Tests should confirm unchanged behaviour. A set state should still lerp position, and rotation when canRot is on, in both local and world modes. An unknown name should leave the target alone. With duplicate names, the last one should still win. The spawn offset should still be applied once in Start.